Three PolygonS routines misbehave on edge cases. Addiere and ZieheAb shift a closed outline, such as one from GetRechteckUmriss, incorrectly: the start point is also the end point and gets moved twice. SortKollineare leaves a collinear run unsorted when it sits at the end of the point list and only closes back to the start. RandKantenAufRaeumen treats the same edge stored in both directions as two collinear edges and tries to merge them. All three should give the geometrically expected result, with regression tests for each case.

Addiere and ZieheAb loop over um.Punkte and change X and Y in place on each point. In a closed outline the last entry is the same object as the first, as the test comment says for GetRechteckUmriss. So that point gets the offset twice, and a rectangle at the origin shifted by (1,1) ends up with a corner at (2,2). Comparing by value would not help, because a polygon can legitimately hold two distinct points with equal coordinates. I will make each point move once by reference identity: iterate only over entries whose first reference-equal index is their own index. The test then pins down two things. Shifting the outline gives P(1,1), P(3,1), P(3,2), P(1,2), P(1,1). Subtracting the same offset returns the original rectangle.

SortKollineare calls Schliesse and then runs i up to Punkte.Count-2, checking orientation for the triple i, i+1, i+2. Runs are collected in zuSortierendPunkte. Because of the bound, the loop never has an iteration after the last collinear triple, so a run that reaches the end of the list is probably never flushed and sorted. I will extend the loop by one step and guard the orientation check with i < Punkte.Count - 2. The final pass then only takes the non-collinear path, which probably does the flushing. I need to check that this path does not index past the end. The test uses the points (0,0), (4,0), (4,4), (0,4), (0,1), (0,3). After closing, the run along x=0 runs back to (0,0), so the expected order is (0,3) before (0,1). The existing mid-list test must still pass.

In RandKantenAufRaeumen, two edges are skipped when all four endpoints are distinct. The edge pair (a,b) and (b,a) has only two unique points, so it falls through into the merge logic. I will also skip when fewer than three unique points remain. Only a shared endpoint with three distinct points describes a real collinear continuation. Identical or reversed duplicate edges are not a chain.

For that last case, the test sets Randkanten to exactly those two edges, calls RandKantenAufRaeumen, and expects both edges to come back unchanged. All three tests belong next to the existing cases in the same test methods. That way they run alongside the ones that already cover the normal behaviour.